When event frames are reparented through the UI, the event-frame path never allows changing references to weak ones, even where the element path does. The check is handed an empty list of allowed reference types, because that list is only filled afterwards. The check also counts the parent being changed as though it were another parent. The result is that weak reference types are wrongly withheld from the user. Event frames should follow the element behaviour: weak conversion is allowed when each strongly referenced child has some other non-weak parent.

Today the event-frame overload builds an empty allowedReferenceTypes list and passes it to AllowChangeToWeakReferences before AFHelper.BestReferenceTypeMatch fills it. The existing comment admits the list is still empty at that point. Inside the check, filteredAllowedRefTypes comes from that list, so the loop over it probably never runs. For any child this parent strongly references, canConvertToWeakReferenceType then stays false and the method returns false. Even if the list had entries, the test uses GetParents(type).Count > 0, which is satisfied by afEventFrameParent itself. That is not the "other parent" meaning described for the element overload.

I will give the check a separate list, candidateReferenceTypes, copied from parentReferenceTypes, which are the candidates BestReferenceTypeMatch chooses from. I keep allowedReferenceTypes as the empty output list, because BestReferenceTypeMatch writes into it and the method returns it. Reusing that list as input would mix the candidates into the result. I could reorder the calls instead, but BestReferenceTypeMatch needs the flag as an input, so that does not work. Inside the loop I change the condition to GetParents(type).Any(p => !afEventFrameParent.Equals(p)) so the current parent is excluded, matching the element overload. The summary comment needs updating to say "no other parent". Any needs System.Linq; that using directive still needs checking.

Edge cases to cover. A child whose only non-weak parent is this parent must still block weak conversion. A child strongly referenced by this parent and also by another event frame under a non-weak candidate type should allow it. Children this parent does not strongly reference should not affect the result. Tests should cover both of those outcomes, and should confirm that weak types appear in the returned allowed list only in the permitted case.